The shared file-picking method is called PickSpreadsheetsAsync, but every tool uses it for PDFs, emails, documents, lists, templates and more. The misleading name confuses anyone reading or extending the tools. It should carry a neutral, accurate name everywhere it is called.

The picker interface in Quabelio.Desktop.Conversion declares PickSpreadsheetsAsync, and ToolHost implements it using its own title and patterns. So the name says nothing about what a given host actually offers. In this view model, _pdfs picks PDFs for OpenPdf and _lists picks a list file for ImportList, yet both call a method named for spreadsheets. The behaviour is right and the name is wrong. The folder picker's summary and the Bates view's PickSpreadsheetAsync still mention spreadsheets, and those are a separate matter.

I'm renaming it to PickFilesAsync on the interface and in ToolHost, then updating every caller together. That covers this view model, the shared FileToolViewModel base, the Redact, Conversion, Check, Compare, Email, CrossRefs, Pages and Placeholders view models, and the Bates and Bundle views. I'm not adding a per-kind method, because the hosts already differ by their patterns. Behaviour must stay identical: an empty list on cancel, and items with no local path dropped. Any test fakes that implement the interface probably need the new name, and a build confirms nothing still calls the old one.